When the ice passive's walls have a timeToLive of -1, the tracking lists get cleared while the walls still exist, so a later cast can no longer find and kill them. Walls that never expire on their own should stay tracked until they are gone.

At present, inside the iceWallTracker check, the per-wall loop only runs when timeToLive is not -1. That loop is what sets finish to false while walls are still around. With -1 it is skipped entirely, so finish stays true. The existing comment already admits that the lists are then cleared while the walls live on. A new cast that relies on those lists to remove old walls therefore misses them. They pile up indefinitely.

I'm adding an else branch for the -1 case. It only walks iceWallTracker and sets finish to false if any entry is non-null. It doesn't touch lifetimes or destroy anything, since those walls are meant to persist. I'm not folding this into the existing loop, because that loop probably ages and expires walls, which must not happen at -1. Destroyed walls become null, so once every wall is gone, finish can go true and cleanup proceeds as before. The comment needs updating to match. A test should cast with timeToLive -1, cast again, and confirm the first walls are removed.